The array-reading and array-writing overloads on the archive wrapper declare their native handles with short, opaque pointer types such as `at*`, `ai*`, `r*` and `al*`. Nothing in these names says which array they refer to. That makes the code hard to read and review, and a handle passed to the wrong native call is hard to spot. I want these handles typed by what they hold: 2d/3d/4d point arrays, vector arrays, colour, int, short and char arrays, surface-curvature arrays and UUID arrays. The same naming should hold wherever those handles appear across the wrapper layer. Behaviour at the native boundary must not change.

Each `ReadArray` overload here takes a concrete wrapper such as `ArrayOn3dPoint`, `Arrayint` or `ArrayOnSurfaceCurvature`. It pulls the native pointer out of `m_ptr` into a local, checks the archive's own `m_ptr` for null, and calls into the native layer. A second group of overloads takes an interface argument, casts it to the concrete wrapper, and reads `m_cptr` into a local. In both groups the local is typed with an opaque name: `ab*` for the 3d point array, `r*` for the 2d point array, `ap*` for colours, `ao*` for ints, `an*` for shorts, `al*` for chars, and so on. Why these names were chosen is unclear. In practice you have to know the mapping by heart to read this code.

Two sites show the problem most clearly. The surface-curvature overloads read `(at*)arg0.m_ptr` and `(at*)a0.m_cptr`, and the UUID overload reads `(aq*)a0.m_cptr`. These are the only places in this file with explicit pointer casts. A cast like that is exactly where a wrong pairing could slip through without the compiler noticing. With a descriptively named struct type on both the field and the local, the cast can go. The assignment then type-checks on its own: an `ON_SimpleArray_SurfaceCurvature*` local fed from a field of that same type, and likewise `ON_SimpleArray_GUID*`.

I could keep the short names and add comments, or use `var` for the locals. Comments drift, though. `var` would hide the type at the very point where a reviewer wants to see it, and it does nothing for the extern declarations. Renaming the pointer struct types themselves, to names like `ON_3dPointArray`, `ON_2fVectorArray`, `ON_ArrayOnColor`, `ON_IntArray`, `ON_Arrayshort` and `ON_Arraychar`, fixes every use site at once. It also makes a mismatch between the wrapper and the native call a compile error instead of a silent reinterpretation.

This is a pure rename of opaque handle types. These are pointers to structs that the managed side never dereferences for layout. The marshalled value stays a raw pointer, so the native calling convention and argument sizes are unaffected. The control flow of each overload stays exactly as it is: the null check on the archive pointer, the cast of the interface argument, and the `bool rc` result.

The rename cannot stop at this file, because the locals must match the fields they read. The `m_ptr`/`m_cptr` fields of each array wrapper class have to change too, along with their constructors, `SetPointers` and `Clone`. The P/Invoke declarations also have to change: the `*_Duplicate` externs and the per-array externs like `ArrayOnColor_Append`, `_At`, `_Count` and `_Destroy`. Related opaque names used elsewhere in the same extern module should move to descriptive types at the same time, such as those for the curve-pointer and mesh-face arrays and the command wrapper constructors. I still need to sweep the whole project for any remaining use of the old short type names. One leftover would break the build, and a leftover reached through a cast would compile but be misleading.

For verification, the main check is that the project compiles with no cast needed at the surface-curvature and UUID sites. A round-trip test should write and read back each array kind through the archive: 2d/3d/4d double and float points, 2d/3d vectors, colours, ints, shorts, chars, UUIDs and surface curvatures. Each must come back with the same count and values. That confirms every overload still hands the right handle to the right native entry point.